In the trial balance (Mizan) screen's tree view, a main account row cannot be expanded by clicking its expansion indicator. The tree hides its row selectors, so the click lands in the strip to the left of the first cell, and the sub-accounts never appear. Users need that click to reveal a main account's sub-accounts directly beneath it, as it does in the grid, so they can drill into balances without switching views.

When FillGrid2 runs on grdListe with the tree option, the LinkGrid control shows its data through an inner DataGridView that has row headers hidden. A mouse press and release to the left of a row's cells, which is where the expansion indicator sits, probably goes unhandled right now: the control likely expands only on a cell click or on a visible row header. That leaves the child band rows of a main account out of the view, so its sub-accounts never show. I still need to check how LinkGrid turns its bands into DataGridView rows and where it handles expand and collapse.

The fix belongs in the control's mouse handling. It should hit-test the header strip of a row even when headers are not visible, toggle that row's expanded state, and insert the ChildBands(0) rows right after the parent. I prefer this over adding a separate expand button or a double-click rule, because the existing tree already draws an indicator there and users expect a single click on it to work. Edge cases: a row with no children should do nothing, a second click should collapse the row, and the sub-account rows must not take the click themselves.

The test builds the balance table for March 2024 through SyncBalanceTable_ForTheLastMonth, picks the third period in cboDefterDonem, and fills the tree. It then sends OnMouseDown, OnMouseUp and OnMouseClick at half of RowHeadersWidth, vertically centred on row 0. It asserts that the view's row count equals the top-level rows plus the first row's sub-accounts, and that view row 1 holds the first sub-account's AccountID.